The prestige bar throws a null reference when it is enabled or torn down while the local player entity does not exist yet, or no longer exists, for example during loading or logout. It should wait quietly for the player instead of crashing, and it should clean up without errors.

In the register path, when m_Listener is null, the code creates a PlayerPropertyListenerForPrestigeBar, sets its m_PPB, and only then calls playerMgr.getMyPlayerEntity(). It calls findCtrler on the result straight away. If the entity is null, this throws. If I only skipped the findCtrler call, m_Listener would already be set. Later attempts would then never register, because the whole block is guarded by m_Listener == null. So I fetch the entity first and return early when it is null, before creating the listener. That way a later call can still register once the player exists. How often this method runs again still needs a look.

The unregister path has the same problem. It calls getMyPlayerEntity and then findCtrler without a null check. There I make pCtrler null when the entity is missing, so the existing pCtrler != null guard skips unregistering. A test should enable the bar with no player entity and check that nothing throws and m_Listener stays null. It should then confirm that registration succeeds once the entity appears, and that teardown with no entity does not throw.